In the game-over screen code, the local transition that floats the helmet back and forth is named `helmetFlyx`. The trailing "x" is unclear and makes readers wonder whether it refers to the x axis, when the motion is along z. The name should plainly describe the helmet flying.

In the game-over view, the helmet's float animation is built with Transition.T around iTween.MoveTo. It moves the helmet 5 units along z, taking 1.0 second, and the comment says it loops there and back. That transition is stored in a local named `helmetFlyx`. The name reads as though it belongs to an x-axis move, which contradicts the "z" key in the hash. It also sits oddly next to its sibling `helmetAlpha`. I want to rename it to `helmetFly` so it says what it is.

The variable is local to this method. Its only other use is where it is combined with `helmetAlpha` through Transition.P to build `helmetT`, so that reference has to change too. Nothing outside the method can see it, so no other file needs updating, and behaviour stays identical. No new test is needed. A build that compiles cleanly, plus the existing game-over behaviour staying unchanged, confirms the rename.